The BOM export code in the TormeLin namespace still reads the current document through GarteBexApp from the GarteBex namespace. The application and document now live under EGSolar, so this file has to use that instead. Otherwise the export no longer builds or runs against the renamed application.

This file builds the BOM text in a StringBuilder. It reads three things from the singleton's current document: CurrentBOM, which reads the BOM on every access, the Currency that GetBOMData puts into the "Unit Price(...)" and "Net Price(...)" column names, and LocationDetails.Name for the project name line. All three go through GarteBexApp.Instance().TheDocument under a using of GarteBex. The application class is now EGSolarApp in the EGSolar namespace. It keeps the same static Instance() and a TheDocument whose BOM, Currency and LocationDetails have the same shape. So this is only a rename of the namespace import and the three call sites. Nothing about the logic changes.

I keep the per-access lookup in CurrentBOM rather than caching the document. That way each export still reflects whichever document is open, and CreateNewDocument or DeserializeDoc can swap it. TheDocument can be null after CloseDocument, but that is true today as well. Other files that still reference GarteBex probably need the same rename. A test should check that the exported headers carry the document's currency, which defaults to USD, and that the line "Project name:, <name>" is produced.